The STM32F1 tracker configuration duplicates the GSM tracker's parse and render logic almost line for line. The only real difference is which serial port reader is used. Because of this, any change to section order or error handling must be made twice, and the two copies can drift apart. The STM32F1 variant should share the GSM tracker's parsing and rendering, with its byte layout and behaviour unchanged.

Today GsmTrackerConfiguration.Parse creates the config in an object initializer. It reads the Nrf, GPRS, GSM and RS232At7xSettings sections in order, traces any exception, and returns null on failure. StmF1TrackerConfiguration is a separate DeviceConfiguration with the same sequence, except it reads RS232StmV1Settings, plus its own RenderSettings. That RenderSettings probably mirrors the GSM tracker's, which I still need to confirm.

I'll make StmF1TrackerConfiguration derive from GsmTrackerConfiguration and drop its RenderSettings, since the inherited one renders the same four sections in the same order. Parsing becomes a protected static Parse that takes a pre-constructed config and a delegate for the serial section. The existing RS232 Parse methods take (data, ref index), and Func can't carry a ref parameter, so I need a custom Rs232Reader delegate. I considered a virtual instance method that picks the reader instead, but the public entry points are static factories, and passing the instance plus the reader keeps them static. The subclass's public Parse needs `new` because it hides the base static method.

On failure the helper must still return null and not the half-filled instance, so I return config from inside the try. Tests should check that both parsers consume the same sections in order, produce the right RS232 type and concrete class, return null on a truncated buffer, and round-trip through RenderSettings.